SMS phone verification in the БонусПлюс plugin has to work with the loyalty service's current error codes, and the same check is now needed from other parts of the plugin, for example during new customer registration. Today the SMS error handling relies on the old code names. Verification should again let the cashier retry when codes are sent too often, when a code has expired, or when a wrong code is entered.

VerifySms is private and loops over sending and checking the SMS code. When sending fails with an ApiException whose code means resends are coming too quickly, it asks the cashier through ShowYesNoPopup whether to try again. When checking fails, it saves the error message and sets mustRetry if the code expired or was wrong. Those comparisons use ErrorCode.SmsResendTimeOut, SmsMustBeResent and InvalidSmsCode. The service's ErrorCode model probably now exposes different, upper-case members: WRONG_SMS_CODE_REQUEST_INTERVAL, SMS_AUTH_CODE_EXPIRED and SMS_AUTH_CODE_INCORRECT. I need to check that those members exist with those meanings. If they do, the old names either won't compile or won't match what the service returns, and every error would end verification without a retry.

I map each old member to its new one and keep the branch logic as it is. I also widen VerifySms from private to internal so other classes in the plugin, such as the registration flow, can call it instead of copying the loop. I'd rather not make it public, because it takes plugin types like ZalteVanApiClient. A test should throw each of the three codes and check the outcome: the interval code leads to the yes/no prompt, the expired and incorrect codes set mustRetry, and any other code ends verification with the service's message. I still need to look at the callers.